When the computer leads, it sometimes picks a card it wrongly believes is master. The other players in its trial trick ignore the rules for following suit, and card comparisons use the face-up card's suit instead of the real trump. The computer should lead truly winning cards.

To choose a lead, the computer plays a test trick. Each of the three following players calls jouer(pli) without first working out which cards the rules let it play on that trick. Whatever allowed set it had before is still in force, so its simulated reply may be a card it could never legally play. A separate check, which asks whether any card in a hand beats a given card, uses jeu.carteCentrale.getCouleur() as trump. That is only correct when the face-up card's suit was taken. I switch it to jeu.couleurAtout, which holds the trump actually in play.

In the simulation loop I call calculeCartesAutorisees(pli) before each player plays. Afterward I call ToutesCartesAutorisees(true), so the hand is left unrestricted, as it is after a real play. Otherwise a restriction from the trial trick could carry over into real play. A test should set up hands where the result depends on legal replies. With trump 1, the Valet de Coeur lead must be chosen (111), not 133. The As de Pique beats the Roi de Pique, and the Dame de Coeur cannot beat the Valet.